The EAM issue data classes, VibNotInstalled among them, still point at the old VirtualInfrastructure namespace for the managed object reference alias, the VMODL version attribute and the data object factory. The rest of the file already aliases QuabeVia. These references should resolve against QuabeVia so the issue types build and register consistently.

Right now VibNotInstalled declares `VI = QuabeVia` but still fully qualifies three things with VirtualInfrastructure: the `Mor` alias for ManagedObjectReference, the VmodlVersionAttribute carrying "eam.version.version1", and the `DataObject.New` call inside `NewInstance`. That mix means the class depends on two namespaces for the same framework pieces. I'll retarget all three to QuabeVia and keep the version string, the base type VibIssue and the cast exactly as they are. I'm choosing explicit `QuabeVia.` qualification over the existing `VI` alias to match the sibling issue classes (VmOrphaned, VmPoweredOn, VibRequiresHostReboot and others), which get the same edit.

Other generated issue types probably still reference VirtualInfrastructure and need a look too. A test should construct each issue through `NewInstance` and confirm it returns the right concrete type. It should also confirm the version attribute still reports "eam.version.version1".